The event classes read flow items by typing their key names as literal strings, such as "Instance_ProcID" and "CancellationTokenSource", and the same strings appear in more than one place. A typo or a rename could silently break the lookups. These properties should use the single key definitions shared with the flow item collection.

Right now the event's ProcID property indexes FlowItems with the literal "Instance_ProcID", and its CancellationTokenSource property does the same with "CancellationTokenSource". ProcessFlowEto repeats both strings. If the key a writer uses and the key a reader uses drift apart, the indexer probably returns null. ProcID then gives null, and the "as" cast gives null, with no error. Nothing at compile time ties the readers to the writers. I am switching these readers to the InstanceID and CancellationTokenSource key members on FlowItemCollection so that every access shares one definition. I am updating ProcessFlowEto in the same pass and dropping the redundant parentheses around its casts. I leave InstanceCancellationTokenSource's key alone because its key is built at runtime from ProcID plus "_CancellationTokenSource", and a fixed key does not fit it.

The behaviour should stay the same only if the shared keys hold exactly the old strings. That still needs a check, together with any places that write these items using their own literals. A test should write items under the shared keys and confirm that ProcID and CancellationTokenSource return them. It should also confirm both properties still return null when the entries are missing.